The directory service code calls ToString() on values that are already strings. This happens most often with exception messages in catch blocks. In this services class, every failure path that builds a canceled status report does it. These are the paths for creating or removing a whitelist or blacklist and for turning whitelist-only mode on or off. The same habit shows up elsewhere in the solution. The redundant calls add noise and draw analyzer warnings. I want them cleaned up so the error handling reads plainly, without changing the messages users see.

In each catch block of this class, the code builds a German failure message and passes it to statusReport.CreateCanceledStatusReport. Examples are "Whitelist konnte nicht erstellt werden: " and "Whitelist-Only Modus konnte nicht deaktiviert werden: ". Each message is the fixed text joined with ex.Message.ToString(). Exception.Message is already a string, so the extra call does nothing useful. It returns the same string, and the concatenation would turn the value into a string anyway. The only difference is null handling. ToString() on a null Message would throw inside the catch block, while plain concatenation treats null as empty. Message is normally not null, so that difference is mostly theoretical, but dropping the call can only remove that risk, not add one.

The fix is to use ex.Message directly in all six places. I will leave the catch structure, the message texts and the use of CreateCanceledStatusReport exactly as they are. The point is to remove noise, not to rework the error handling. I could also switch these to string interpolation, but that would touch more than needed for no real gain. I could add ex.ToString() to get stack traces, but that would change what callers see.

The same pattern exists in other parts of the directory service and in the web part and import pages. There it shows up in Console.WriteLine calls, in a method that returns ex.Message, and as Text.ToString() on TextBox and ListItem values. I will clean those up in the same pass so the codebase is consistent. A test, if any, should confirm that a canceled status report still carries the prefix followed by the exception's message text, unchanged.